Scanning a short code that contains a "{" can crash the scan handler. The prefix checks that decide whether the payload is a session token, a fulfilment, an item or a tote take the first 10 or 15 characters, and they throw when the text is shorter than that. A short or malformed scan should just fail to match those checks instead of raising an exception, so the scanner keeps working on every page.

In the scan handler, any text containing "{" goes through a series of independent ifs. Each one calls `text.Substring(0, 10)` or `text.Substring(0, 15)`, lowercases the result, and looks for a keyword: "token" on HomePage, "fulfilmentid" on FulfilmentPage, and "cde" and "tote" on any page. `Substring` throws `ArgumentOutOfRangeException` when the length goes past the end of the string, so a payload such as "{}" or any brace-bearing text shorter than 10 characters blows up on the first check it reaches. That is a crash on plain bad input. It is not a parsing failure.

I want to clamp the length with `Math.Min(10, text.Length)` and `Math.Min(15, text.Length)`. That keeps the exact meaning for long inputs and simply looks at the whole string for short ones. I could have switched to `StartsWith` or a full `Contains`, but either would change which payloads match, and the prefix window is deliberate, so I'm keeping it. The checks stay separate ifs, so one payload can still match more than one branch; I'm not touching that here.

A test should feed texts of length 1, 9 and 14 that contain "{" and assert that no exception occurs. It should also check that a normal long token, fulfilment, item or tote payload still reaches `OnScanComplete` as it does now.